Several things go wrong once a player moves around the game. Picking a level more than once keeps shortening the spawn wait instead of giving that level's own value. Each new entry into play from screen 10 makes the figures walk another 0.5 slower. One house sprite stays hidden when the houses are shown. After sound is restored on launch, the first press of the sound button does not mute. Each level should always give the same speed and spawn wait, and the sound button should match its icon.

Right now every level case in scene2 subtracts its step from the current `waitingForNextSpawn`. Picking level 3 twice without a reload takes 1.25 off twice. I want the step taken from a fixed starting value. So in Awake, next to setting `instance`, I record the inspector's `waitingForNextSpawn` as `baseWaitingForNextSpawn`, and every level case subtracts its step from that. Any other place that resets the wait should probably do the same; that still needs a look. Speed has the same problem. Screen 10 does `speed -= 0.5f`, so every entry through it lowers the shared static a bit more. I am adding a static `levelSpeed` and having screen 10 set `speed = levelSpeed - 0.5f`. That only works if the level selection also writes `levelSpeed`. The scene2 cases set `BoxScript.speed` only, so I must check that the level's speed reaches `levelSpeed` there or somewhere else.

In the house block, `House1.enabled = true` appears twice and House5 is never turned on. The second line should be House5.

For sound, the function that applies the saved "SoundOff"/"SoundOn" state sets the volume and icons but leaves `click` alone. The toggle probably reads `click`, so after launch the button's idea of the state can disagree with what is showing. Setting `click` to false for off and true for on in that function keeps them in step.

Tests should pick a level, go to the menu, and pick it again, then check that the wait is still the base minus that level's step. They should also enter play through screen 10 twice and check the speed is still the level's speed minus 0.5. For sound, the first press mutes, and after a relaunch the next press unmutes.